The net position report has two gaps in how it handles its client criteria. When building the client filter list throws, for example because a client name is null during a name search, the error is only logged. The caller then gets an empty filter and the report runs unfiltered, across all clients. Any failure there should stop the report with a clear error message.

Also, for option types whose UDS codes come from the second name box or the large UDS text, the "Enter UDS code" check only looks at the first name box. Empty input therefore gets past it. The check should look at the same input the list is built from.

Today `PrepareListForPrinting` catches any exception, writes it through `LDErrorWriter.WriteToErrorLog`, and returns whatever `strBrCodes` held, usually empty. Empty is also what it returns when Entire Accounts is checked, so the caller cannot tell "no filter wanted" from "filter failed". A realistic trigger sits in the name branch: `_listClients.Where(s => s.OOWNNAME1.Contains(...))` throws when any `OOWNNAME1` is null. The method already uses a "01~" prefix for "Data does not exist for criteria specified", and the caller probably treats "01~" as an error to show. So in the catch I will set `strBrCodes = "01~" + ex.Message` after logging. That reuses the existing convention without touching the caller.

I could instead guard the null in the lambda. That only fixes one cause, though, and any other exception would still produce an unfiltered report. The catch is the one place that covers every failure. I still need to check that the caller inspects the "01~" prefix on every path that calls this method, not only after the no-match case. I will also update the header comment and the comment next to the `Contains` query so they describe the new return value.

In the UDS validation branch, the check only tests `butNameFrom.Text`. For the UDS option types, the list is read from `lcUDShugeStr` when that is non-blank and the option type is one of glnocade235, glnocade1575, glnocade239, glnocade2936, Famgobnet385 or glnocade1453. Otherwise, for glnocade235, glnocade239, glnocade2936, glnocade1575 and glnocade1453, it comes from `butNameFrom2`. I will pick the same source into a local, `lcUdsText`, in the same order, and run the existing null and blank check on it, so the "Enter UDS {0} code" message stays unchanged. One edge case needs care. Famgobnet385 falls back to `butNameFrom` rather than `butNameFrom2` when `lcUDShugeStr` is blank. I have to keep that asymmetry so it matches the list-building code, and I need to confirm against that code that the option sets really are identical.

Tests should pin several things down. A client list with a null `OOWNNAME1` and a partial-name search should return a string starting with "01~" and should not produce a report. Entire Accounts should still return empty. With `chkUDS` checked and option glnocade239, a blank `butNameFrom2` should give the "Enter UDS" message even when `butNameFrom` has text. A non-blank `lcUDShugeStr` should pass even when both boxes are blank.